The world-builder test suite covers house rent but has no coverage of the house order loop. A freshly built house should order the goods of its order categories (currently a single Wheat) and offer its base reward in sc, within the tuned variance. When the player has that Wheat, opens the house's context menu and presses upgrade, the Wheat should be consumed, the reward paid and the house's sub-level progress advanced. Without an end-to-end test, regressions in order generation, reward tuning or the upgrade button could ship unnoticed.

The existing tests start a game, build a house with `BuildHouse` and check the rent bubble and resource generation. Nothing exercises the order side. `GetResourceRequirementForUpgrade` returns a `ResourceCollection` and `GetBuildingUpgradeReward` returns the payout. I want one scenario test that checks both the generated order and the fill path through the real UI.

For the order, I check that the requirement's codes are exactly Wheat with a count of -1. The requirement is probably stored as a negative delta, and pinning that sign catches a convention change. The reward is randomized around a base of 5 sc with a tenth of variance, so I assert a range of 4 to 6 rather than an exact value. That keeps the test stable across rolls while still catching a wrong base. The `ResourceCollection` name clashes with another type in scope, so I alias it to the RALREVAN one, and I need LINQ to turn the codes into an array.

For the fill, I could call an upgrade method on the building directly. I drive it through `Tool_InteractWithObject` and the building context menu's upgrade button instead, because that is the path players use and it would catch wiring breaks. The menu and the button are private fields (`m_pMenu_Context_Building`, `m_pButton_Upgrade`). I reach them by reflection rather than widening their visibility only for a test. I press the button via `tk2dUIManager.Press` and assert that the press is accepted. Then I advance frames so any animation or delayed completion finishes. 300 frames is a guess at a generous margin, and it may need tuning if the fill is slower.

Before pressing, I grant one Wheat and record the sc balance and `GetSubLevelProgress`. Afterwards the test asserts three things: Wheat is back to 0, sc has grown by exactly the reward, and progress is strictly greater than before. Using the recorded reward, rather than a constant, keeps the exact check valid despite the variance. No production code needs to change; this is purely added coverage in the existing test class.